The fish net test only checks that the chest panel opens with a "_chest: " field. It never checks that the catch is shown in that slot. The test should confirm that the net's chest slot shows the caught item's icon and quantity before it is dragged into the backpack. Otherwise a wrong or empty slot display would go unnoticed.

Right now the test clicks "FishNet(Clone)" and splits the screen dump on "\n[" to find the "UIChestPanelExtendable]" section. It then asserts only that the section contains "_chest: ". That passes whether the slot is empty or shows the wrong item. Only the later drag and the backpack count really exercise the catch, and they test the move rather than what the panel displays.

I'll keep the whole `output[0].Thing` instead of just its uid. Then I can build the expected text "_chest: <icon> \"amount\"" from `caught.Icon` and the quantity, and assert it against the whole screen dump. That spares me the section split. The "_chest" field name is probably distinctive enough, though I should check that no other panel prints a matching line. The final count assertion then uses `caught.Uid.Uid`. The test pins down that the displayed icon and count match the net's first output slot.